The commuted (standalone) licenses grid never fills. Opening that view fails because the feature list is never fetched. The grid should show the commuted licenses from the license core. If the core has nothing to list, the view should stay empty and not report an error, and any other core error should be shown to the user.

Right now getStandAloneLicenses sets features to null and passes that null straight into a new ListCollectionView, so building the view for gridCommutedLicenses throws before the filter or ItemsSource is applied. The list is never actually read. I'll fetch it with Utils.getFeatures and wrap the call in a catch for RMSLicenseCoreException, which is probably the same pattern the other features screen already uses. When the error code is 10 I stay quiet, since that is likely "nothing to list." Any other code goes to Utils.DisplayErrorMessage with the core's message.

After the catch, features can still be null, so I build the view only when the list is non-null and non-empty. That guard also means the view isn't set up just to show an empty grid. I keep filterCommutedLicense and UnselectAll inside that branch.

One catch is that with no features the grid keeps whatever ItemsSource it had before. That is worth checking if a refresh can reach this path. Tests should cover three cases: a normal list shows only the rows the filter keeps, error 10 shows no dialog, and any other error code shows the message.